The shared enums for register access modes and communicator request states have been renamed, for example ERegisterAccessMode.ReadOnly and WriteOnly, and request states like CompletedWithSuccess and Canceled. The default node editor still refers to ERegisterAccessMode.READ_ONLY, so the plugin no longer builds against the updated interfaces. It needs to compile again and keep skipping read-only parameters when copying a group's values to the clipboard. It would also be convenient to create a node editor view model without passing a parent.

In DefaultNodeEditorViewModel, the clipboard copy gathers parameters in one of two ways. With children, it uses GetAllParametersFromParameterGroup. Without, it uses the group's direct Parameters. Either way it filters out refreshing parameters and those whose register access mode is READ_ONLY. That member name no longer matches the access-mode enum, which other code now compares against ReadOnly, WriteOnly and None. So both filters have to use ERegisterAccessMode.ReadOnly. The meaning must not drift: the filter still excludes only read-only registers and refreshing parameters. I am deliberately not adding a None exclusion here as the save path does. That would change what gets copied, and it is not what this fix is about. Whether None registers should be skipped on copy can be a separate question.

I am also making parentParameterGroupViewModel default to null in the constructor. Root editors have no parent, and callers can then omit the argument instead of passing null explicitly. The constructor already assigns the value straight to ParentParameterGroupViewModel, but anything that dereferences the parent probably needs a check that it tolerates null. A test should build a group that mixes read-only, writable and refreshing parameters, copy it both with and without children, and confirm that only the non-refreshing, non-read-only values show up in the clipboard data.